When cafeteria feedback is filtered by city, each counter's average rating and comment count still cover every city. A counter rated 4 in one city and 2 in another shows 3 in both views. The figures should reflect only the selected city, and the combined figure should appear only under "ALL". Otherwise city managers get misleading numbers.

In the loop over detCountersList, each CafeFeedinfoMaster gets CounterAverage and NoOfComments from scalar queries. Those queries filter only on CafeCounterId, so they ignore the city the caller passed in. The existing comment even documents the cross-city behaviour. The fix is to add the city condition to both queries. I write it as "(? = 'ALL' or EmpCity = ?)" so that "ALL" keeps the old aggregate and any other value restricts the rows to EmpCity. I could instead build two separate SQL strings depending on city, but one parameterised statement is simpler and also drops the string concatenation of CafeCounterId.

A null city has to map to something, so I pass city ?? "". That matches neither 'ALL' nor any real EmpCity, so the results come out empty or zero. How detCountersList itself is filtered for null still needs a look. Callers and any other places that compute these figures probably need checking too. Tests should confirm the 4/2/3 example across two cities and "ALL", and the comment counts per city.